In MultiCharacterClickTimeout, the local flag that records whether every watched character is idle is called isNotIdleAnymore. That name reads as the opposite of what it holds, so the clickability logic is easy to misread. Rename it to say plainly what it means, with behaviour left as is.

Right now, when a watched character's idle state changes, the code finds out whether any entry in waitForCharactersOption.wCharas still has isIdle false. If none does, it sets isNotIdleAnymore to true. It then stores the negation in wCharasNotIdle, and when not in a timeout it passes the flag to SetCharactersClickable. The flag means "all watched characters are idle", but the name isNotIdleAnymore suggests something is no longer idle. The old comment had to explain the name away, and the negation into wCharasNotIdle makes it worse.

I'll rename the local to areAllIdle and cut the comment to one line. The logic stays the same: same query, same negation, same call under !inTimeout. The other files in this change are also renames only, so this is cleanup and no test should see a difference. An existing test that clicks once every character goes idle would still cover it.